When XtaiUpdataLoadingAmt hits an error, its fallback still queries the database for the before-declaration total. If that query also fails, the method throws instead of returning default amounts and the original error is never logged. It should always return defaults and log.

Inside the catch block, the method fills dicLoadingAmt with zero defaults such as precharge_rj, night_charge_amt and ts_rj. It still calls kmKkJlJyli.GetDataAmount with CommonSqls.GETTotalBfDecl_sB for totalbfdecl_rj. The original failure was probably a database problem, so this second query can throw as well. When it does, the new exception escapes the catch. CommonFunctions.WriteExceptionLog is then skipped, the first error is lost, and the caller gets an exception instead of the dictionary.

I'll guard only that one query with its own try/catch and fall back to 0, the same default the other keys get. Dropping the query and always using 0 would be simpler, but it would throw away a real total whenever the earlier failure had nothing to do with this query. A test should make both the main path and GetDataAmount throw. It should then check that the method returns a dictionary with totalbfdecl_rj set to 0 and that the exception log is still written.